When the function-code grid runs under Mono, two things go wrong. Picking a new font changes nothing in the cells or in the column headers. Switching a code's setting cell to a plain text box corrupts the row instead of replacing the cell. The grid should behave as it does on .NET, so users can read it in their chosen font and edit values reliably.

Today the font handler assigns the dialog's font only to LET_dataGridView.Font. The designer sets explicit fonts on the cell and header styles. On Mono those explicit fonts are not replaced when the grid font changes, so nothing visibly happens. I'll set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font to the same font right after assigning it. That should keep the column-width and row-height adjustment that follows working from a consistent font. In the edit-type switch, the code assigns row.Cells[3] to a new DataGridViewTextBoxCell. On Mono, assigning through the cell collection's indexer inserts the cell rather than replacing it, so the row gains a cell and columns shift. Removing at index 3 and then inserting at 3 behaves the same on both runtimes.

Other Mono problems come with this. CellValidated runs before the typed text is written to the cell, so the undo comparison and the restored value need handling in the grid's edit handlers too. The undo code also probably has to stop assuming a single undo slot. Tests should check that an edited cell keeps the validated value and can be edited again, that successive edits undo one at a time, and that the visible code count is right.